Restoring a backup today deletes the current database first and only then copies the backup into place. If that copy fails partway or throws, for example because of a network path problem or a locked or unreadable backup, the user is left with no database at all. The restore should not destroy the existing database until the backup data has been copied successfully.

Right now the restore routine asks for confirmation when a database exists at strDbFlnm and deletes it. Then, if e is true, it calls File.Copy from strFlnm to strDbFlnm. The comment already admits the weakness: if that copy throws, nothing is left at the path. The risk is real because both paths go through ClsCommon.NetworkPathCovert, so they can be network locations where copies fail.

My plan is to copy the backup to a temporary file beside the target, named strDbFlnm plus ".tmp", before the existence check and the confirmation prompt. If that copy throws, the original is still untouched. After the delete, File.Move puts the temp file in place. A move within the same directory is probably a cheap rename rather than a second full copy. I prefer this to copying first under a different name elsewhere, because staying in the same directory keeps the final step a rename. When the user cancels and e is false, the temp file has to be deleted so it does not linger. I overwrite any stale .tmp from an earlier failed run. A test should check that a failing source copy leaves the database intact, that cancelling leaves no .tmp behind, and that success leaves the restored file at strDbFlnm.